Today every call to CalcValueAt for a geo coordinate reads and fills the accumulated-value cache. Some callers need the value computed fresh from the current midpoints, without a stale cached result and without storing one. Existing callers should keep their current behaviour.

Right now CalcValueAt(HeatmapImageArgs, IGeoCoordinate) projects the coordinate to a point and asks m_kumulCache for that point. On a hit it returns the cached value. On a miss it sums over args.Midpoints, or an empty array if there are none, stores the result and returns it. A caller whose midpoints or settings may have changed since the cache was filled can therefore get an old sum. A throwaway one-off query also leaves entries in the cache. Clearing the whole cache would be heavier than needed and would throw away values that are still valid for other callers.

I'll add an optional useCache parameter that defaults to true, so every existing call site keeps its behaviour. When it is false, the method skips the lookup by treating the cached value as null and skips the store. It always recomputes. A test should confirm two things. First, with useCache false the method reflects changed midpoints even after a cached value exists for the same point. Second, it does not change what a later cached call returns.